When connecting an existing backup copy, any failed access check for a non-online storage is reported as an invalid storage path. The real error from the access check (for example, a credentials or access problem) should reach the user, so they can fix the actual cause.

Right now the method in ConnectExistingBackupCopyViewModel short-circuits: online storages skip the check, and other types go to StorageRepository.CheckAccess. If that result is anything other than StorageExists, the method returns StoragePathInvalid. This discards whatever CheckAccess actually reported, so an authentication or permission failure looks the same as a wrong path.

I want to keep the CheckAccess result in a local. For online storage types I treat it as StorageExists so they still go straight to ConnectExistingStorage. If the result is StorageExists, I connect as before. Otherwise I pass the error through, with one exception. BackupError.Ok here probably means the location is reachable but no storage exists there, so that case still maps to StoragePathInvalid. I think that is a clearer message than returning Ok, which a caller might read as success. Tests should check three things: an access error such as a denied-access code comes back unchanged, Ok still becomes StoragePathInvalid, and online storage types still never call CheckAccess.